On game over, if the first animation clip fails to start, the whole play call stops early and the second target's animation never runs. Each target should be independent: a clip that cannot start should only skip its own setup, and the other target should still play, so the game-over screen animates fully.

Right now, after ActiveAnimation.Play returns for the first target, a null result triggers an early return from the whole method. The later code, which probably plays target2, is never reached. Play can return null in ordinary cases, for example when the target or clip is missing or disabled according to ifDisabledOnPlay. So one bad clip silently stops the second animation. That early return is the cause. I don't want to drop the null check, because the following code calls anim.Reset() and sets anim.onFinished, eventReceiver and callWhenFinished.

The smallest fix is to turn the guard around. The reset, onFinished and receiver setup go inside an "anim is not null" block, and control then falls through to the rest of the method. The rule for the finish message stays the same: it keeps the receiver and method name only when both are set, and otherwise clears eventReceiver. I'll add a short comment saying that only the failed clip's own settings are skipped. The second target's path probably needs a look to confirm it doesn't depend on the first anim. A test should make the first clip fail to start and then check that target2 still plays.